The API request helper caches every response, including failed ones such as server errors or requests that never got a status. A transient outage then keeps being served from cache until it expires. Only successful or client-level responses should be cached.

Right now, once the request completes, the helper cleans up the response stream and the request. It then unconditionally adds an ApiRequestCacheObjet holding the response and hash to the cache, with a lifetime of CacheLifetimeSeconds from now. That happens whatever the outcome. A 5xx error, a response with no real status code (zero or negative, probably from a failed connection), or even a null response all get stored. Later identical requests hit that stale failure instead of retrying the server.

I'll guard the add so it runs only when response is non-null and StatusCode is greater than 0 and less than 500. 4xx stays cacheable because it usually reflects the request itself, not a passing server state. The response is still returned either way, so callers see no change. The swallowed try/catch around cache.Add stays as is.

A test should check that a 500 response and a status-0 response are not found in the cache on a second call. It should also check that 200 and 404 responses are cached.